The series print-selection form's SMS message box for Sale, Transfer Out, Credit Note and Quotation calls its message builders through a module qualifier, unlike Money and Voucher, and those calls probably no longer resolve, which blocks the build. All listed print types should build their message text the same way again, so the preview works for every type.

Today the form upper-cases cmb_PrintType.Text and picks a builder for each type, passing SiriesName, True and 0. Money and Voucher call asSMSForMoney and asSMSForVoucher by bare name. Sale, Transfer Out, Credit Note and Quotation instead go through PMSModEinvDinvCommon. That qualifier is probably the fault: the builders most likely sit where the unqualified ones do, so the qualified names fail to resolve or point at the wrong code. I could restore or re-import that module. Dropping the qualifier is simpler and matches the branches that already work, so all six calls resolve by the same rules. Other call sites across the project still need their own fixes before it builds, and I will make those separately.

With bare names there is a risk that two modules export the same asSMSFor name. So I still need to check that each of asSMSForSale, asSMSForTOUT, asSMSForCredit and asSMSForQuotation resolves to exactly one function, and that it takes the same three arguments. A test should confirm that each of the six type texts yields that type's message in any letter case. It should also confirm that an unlisted type still leaves the text empty while the box shows.